Users who have no write right on the archive must not be able to archive documents by hand. Cash receipts (Kassenbelege), which the program archives automatically, must still be stored for such users. No test pins this rule down, so a change could break it unnoticed. The licence tests' header also still mentions rights, which it no longer needs to.

I am adding a test to ArchivierenTests. It logs in through clsBnNETInit.LoginInfo as "Firma" plus a tab plus "GAST", a user the user management does not know. The test first checks that RechtAllgArchiv on a fresh server is 0. It then calls archiveFilesExt with a plain clsNeuanlageInfos and expects state to be false and sMessage to contain "Berechtigung". Next it sets objSettings.auto_Kassenbeleg to True and archives a Kassenbeleg, with HBezugsArt1 set to _n200_Kassenbeleg and a HVorgangsNr. That call must succeed. I pass r.sMessage as the assertion message so a failure explains itself. The meaning of the three boolean arguments and the empty string still needs a look.

Because the guest login changes global state, the test sets clsBnNETErrorLog.SilentMode so no dialog blocks the run. It also calls oUmgebung.Aktivieren() in a Finally block so later tests run with the normal login again. I still need to check whether setting auto_Kassenbeleg on objSettings outlives this server instance. I put the test here and not in LizenzTests, because that class needs its own environment only for filling the archive past the demo limit. So I trim its header comment to cover the licence only.